The web service handlers that save settings from the admin pages split the posted form body into a local array called `value`. The same name is also used elsewhere for the single value pulled out of a form field, and across the handlers there are other vague names such as `value2`, `invalue` and `id`. This makes the code hard to read, because a reader cannot tell at a glance whether a variable holds the whole split post or one parsed field. I want the naming made consistent and descriptive across these handlers, with no change in behaviour.

In this file, `ChatReadInformation` and `ReadInformation` each split `post` on '&' into a local named `value`. They then pass that array to `UpdateConfig` once per setting. The twitch chat handler does this for NoUserDisplay, ChatTime and SevenTV. The twitch API handler does it for AccessToken, ClientId, BotUsername, BotAuth, AutoConnect and Timeout. The trouble is that `UpdateConfig` has its own `string value` for the one decoded field, which it passes through `WebServer.FixOutputStrings` and compares with `Config.Read`. So "value" means the whole split post in one place and a single setting in the next. That is confusing when tracing a config update through both.

I am applying one name, `post_array`, for the split form body wherever a handler does `post.Split('&')` into a local named `value`. I am using it here and in the log and accounts pages as well. Some handlers already call the split form body `postItems`. I could converge on that name instead, but I'm leaving those untouched to keep this pass small. I'll settle on `post_array` for the ones currently named `value` so the pattern is uniform among them.

Alongside this, some other names get clearer. In `UpdateConfig`, `value2` becomes `oldValue`. Field strings called `id`, which get parsed into indices, become `result`. The quote and command handlers use `invalue`, which becomes `itemIndex` for the edit target, and `navStart`/`navSelect` for pagination. A stale "agents" comment on the accounts page gets corrected to "accounts". The doc comment on `SaveSafe` also needs a look: it says the error isn't caught, while the new wording says a file problem is printed to the console. I'll check that against its body.

Every rename is local, so the call arguments, the setting keys, the categories and the display names stay exactly as they are. A test only needs to confirm that posting the chat and API settings forms still updates and saves the same config entries and writes the same audit log lines.